When the player lands on a falling tile, they should ride it. While it shakes they should stay on its surface, and when it drops they should go down with it. Today the player and a falling tile fall out of step, which breaks the trap and makes the game feel unfair.

The falling tile is placed with PlaceTile("Falling Tile", 2). After the player jumps onto it, the tile plays a shake cue, which the test waits on through CameraAudio(3).isPlaying. The tile then shakes and drops. I suspect the shake moves the tile's transform in a way the player's grounding does not follow. Then the player either hovers while the tile jitters or is left behind when it drops. The fix probably belongs in how the player sticks to, or is carried by, a moving support, and not in a special case for this one tile. That way any moving platform behaves the same way.

The test has to pin down two phases. During the shake, the player's y should equal the tile's y plus one on every frame, to one decimal place, checked over 55 steps. After about 0.6 seconds more, the tile should be below -0.5, and the player should still sit between 0.9 and 1.2 above it. The wider band allows for some lag once the tile is in free fall.